The disk-image and drive code exposes members with meaningless names such as sortedList_1, smethod_5, long_2, string_2 and struct9_0. This makes the tests and the calling code hard to read and easy to get wrong. The goal is for these members to say what they hold or do: the per-device volume list, the header lookup, a volume's first sector, its file-system name and its boot sector. Behaviour stays the same.

DiskImage keeps a static SortedList of volume lists keyed by device. Each ImageHeader stores its sector count, first sector, ReiserFS superblock sector, label, file-system name and boot sector in fields named long_0, long_2, long_5, string_1, string_2 and struct9_0. The only thing tying the first five of those names to their meaning is the doc comment on the struct. I'm renaming them to Volumes, sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector, and renaming the header lookup smethod_5 to GetHeader. The PhysicalDrive helpers and ObjectStore.smethod_0 get names from what they do.

This test's VolumeOf helper finds the NTFS volume by matching firstSector against NtfsStart. It then reads the boot sector's isValid, mftStartCluster and sectorsPerCluster through GetHeader. Both places have to follow the rename.

This is only a rename, so every use site across the tests has to move at the same time or the build breaks. That includes the Dispose cleanup that removes entries from Volumes. I'll probably also search the rest of the project for the old names. No test expectation changes: the existing assertions on the header values stay as they are and show that behaviour is unchanged.